In the shellfish farm form, several handlers use local variable names that say nothing about what they hold. The species-count Enter handler and btnEdit_Click both use `num`, the Assign Cells handler uses `flag` for the overwrite choice, and txtNZones_KeyDown uses `m_NUM`, which reads like a field. That makes these handlers harder to read and review. Rename these locals so each one says what it holds: a species count, a species number, an overwrite choice or a zone count. Behaviour must stay exactly the same, including every limit, message and grid rebind.

The form has four event handlers whose locals are named in a way that hides what they mean. The txtNC key handler parses the typed text into `num`. It ignores anything that is not Enter, anything that does not parse, and any value that is zero, negative or equal to m_NC. After the user confirms, it rejects values over 100 with the "Number of Shellfish Species must not exceed 100" message. It then sets m_NC, trims and appends species, rebinds the grids and clamps nudNum. btnEdit_Click reads nudNum into another `num`, checks that it lies between 1 and _mEntities.Count, and opens frmShellfish on the entry at index num - 1. The Assign Cells handler stores frmAssignCells.IsOverwrite in `flag`. txtNZones_KeyDown parses into `m_NUM`, sets NsfZones, resizes Zones, rebinds the zone grid and enables dgvZones when the count is above zero.

The problem is readability, not behaviour. The same name `num` means a count in one handler and a 1-based index in another. `flag` does not say which choice it holds. `m_NUM` carries the m_ prefix this class uses for fields such as m_NC, m_module and m_model, so a reader can easily take it for shared state when it is a local out parameter.

I'll use `speciesCount` for the txtNC value, because it is compared with m_NC and assigned to it. I'll use `speciesNum` in btnEdit_Click, because there it is the position chosen in the spinner, not a count, and a different name keeps the two apart. I'll use `overwrite` to match the IsOverwrite property it copies, and `zoneCount` for the value that becomes NsfZones. Another option would be to drop the locals and read the controls directly, for example by checking frmAssignCells.IsOverwrite inline or by using out var. Renaming in place keeps the control flow and the parse-once structure as they are, so a reviewer can confirm nothing else moved.

Edge cases are only about getting the rename exactly right. Each `out` argument must use the new name so that TryParse still writes to the variable that is tested afterwards. All comparisons stay as they are: != m_NC with > 0, > 100, > 0 with <= _mEntities.Count, and the two loop bounds in the zone resize. The index expression speciesNum - 1 must keep its offset. The comment near the nudNum clamp mentions the old local by name, so it needs the new name too, or it will point at a variable that no longer exists. Doing the change as a compiler-backed rename rather than text search avoids touching m_NC or other fields that share a prefix.

Nothing outside these handlers should change. These are method locals, so no other member or file can refer to them, and the build will catch any occurrence I miss in code, though not in comments. The Designer wiring, the message text and the grid bind calls stay the same.

A test, if one exists for this form, should pin down the behaviour that has to be preserved. Entering 5 after 3 species should add "Species 4" and "Species 5". Entering 0 or the current count should change nothing. 101 should show the limit message and leave m_NC unchanged. Edit should open the species at the spinner position. Zone count 4 from 2 should add "Farm Group 3" and "Farm Group 4", and 0 should empty Zones and disable dgvZones. Overwrite in Assign Cells should still clear the existing cells first.